Domain entity setters pass warning severity to Log.Write in many different ways. This file uses Log.MessageType.Warning. Other entities use Log.SeverityFlags.Warning, Log.Level.Warning_1, EnumLogType.DataBase or a cast trace level. Because of this, rejected-value messages get inconsistent levels, and some calls may not line up with the logging utility at all. All of these validation rejections should be logged the same way, at warning level.

In this entity, the setters for Name, Code, Remarks and WebIndexName guard against bad input. A null Name, or a value longer than its Constraints *_MAXLENGTH, builds a Spanish message, calls Log.Write(str, Log.MessageType.Warning) and returns without changing the field. The guard logic is fine; the severity argument is the problem. The utility's Write(string, int) overload is documented as taking this class's constants as the level, so the warning level should be expressed with that class's own WARN constant. A type like MessageType is not one of those constants, and it is unclear whether it still resolves. Sibling entities use several other spellings of the same intent, so the whole tree needs one convention.

I'll switch every warning here to Log.WARN. That keeps the messages, the early returns and the limits exactly as they are. I considered routing through a log4net Level overload, which the utility is also gaining and which maps Warn to WARN. But passing WARN directly is simpler and matches the documented int overload. Other entity files need the same replacement, and unused usings such as integradbaccess.security can go. A test should set an over-length or null value, check that the field keeps its previous value, and check that a WARN-level entry is written.